When a node is registered without its settings page being opened, some drivers store defaults that differ from what the page itself would save if the user opened it and pressed OK without changing anything. FTK_FBS's station, TELRINIA's extension format and terminator, and FUJ_FSIO's start code are affected. An untouched node should store and display exactly what the page would save, so the two paths never diverge.

Today the driver host gives a new node its info through GetDefaultPortInfo or GetDefaultMachineInfo. Separately, ShowPortGUIControl and ShowMachineGUIControl rebuild the info string from the page's controls when OK is pressed. For FTK_FBS, TELRINIA and FUJ_FSIO those two paths probably disagree on the fields named above. The likely cause is that the page fills its controls with its own defaults or normalises values, and the default-info routine never applies the same rules. I would rather fix each driver's default routine so it produces what its page produces than paper over it by always running the page invisibly at registration. Opening a page invisibly would couple registration to the UI and slow it down.

The test should pin down the equivalence directly. For each driver it fetches the defaults, then feeds that same string to the page. A DialogRobot presses OK, and the test asserts that the returned info, and for machine-group drivers the summary too, equals the defaults. It calls DriverAllRelease after the page has closed, before the assertions, so that no driver state leaks across cases. FTK_FBS goes through the machine path and the other two through the port path, so both dialog APIs are exercised.